The skate mod no longer builds. Many call sites in the rider code, and in the board-parts shop code, still use old parameter and type names that the HUD popup helper, the board fling call and the steering setting no longer have. The named popup argument, the board fling argument and the steering enum all fail to compile. I want the project to compile again with no change in behaviour. Secondary notices should still show as the small popup, and big aura and escape messages as the full one. Keyboard steering and mouse steering should work as before.

The rider code calls SkateHUD.Popup in about twenty places. It passes a named boolean argument called anim, and the shop code passes the same flag as popup. The popup helper now calls this optional parameter small, so every named call fails to compile. The steering checks in CameraFollow and in the heading update compare against SteeringType.Classic, which no longer exists. The steering enum is now SteeringMode, with the values Keyboard and Mouse. The board throw calls board.Fling(toss, 0f, keepRigidbody: true), but the matching parameter on Fling is now slippery. These are all naming mismatches, not logic changes.

Renaming the argument alone is not enough, so I check what each call means. The calls that passed anim: true are secondary lines: block reasons, the bed-jump notice, bail reasons, the chase warning, record placings, skitch names and the fuel warning. The ones that passed anim: false are headline messages: the aura gain, ESCAPED, THE ROCKET BLEW UP, and the monster reason on bail. A flag called small lines up with that split if I keep each boolean as it is. So I rename the argument and leave the value untouched. The plain BAIL! line passes no flag, so it keeps whatever default the helper has. I still need to look at the helper and confirm small: true means the reduced style. If it does not, every secondary notice comes out in the wrong style.

For steering, Classic turned the heading by the keys, and the other mode chased CamYaw() with up to 30° of key offset at 1.3x the turn rate. Keyboard is the natural match for Classic. CameraFollow returns early unless the setting is the key-driven mode. That keeps the auto-follow camera out of mouse steering, where it would fight the player's own aim. The comment above the heading update still says "Classic steering", and that wording is probably worth bringing in line with the new mode name. I could add an alias value or a translation shim for the old name. But the enum is a plain setting and only needs to be right in these two comparisons. Whether saved configs that still hold the old value get migrated needs a separate look.

For the board roll, the code right after Fling sets FreezeRotation on board.FlyRig, and that depends on a rigidbody existing. I need to check that slippery: true still leaves a rigidbody on the thrown board. The existing null check on FlyRig stops a crash if it doesn't, but the board would then tumble instead of rolling flat, and that would be a quiet regression. I pass slippery: true rather than a different parameter because the roll is meant to slide along the ground.

The shop code needs the same popup rename from popup: to small:. Its TryRemoveItemFromSlot calls also have to pass removed with out instead of ref. That helper now takes the item as an out parameter, so it may no longer need removed to be assigned before the call.

Testing starts with a clean build. In game, a blocked action, a bail and a chase warning should show the small popup, while an aura gain, an escape and a rocket explosion show the full one. With keyboard steering the keys turn the heading and the camera follows after the mouse has been idle for 0.6 s. In mouse mode the heading chases the camera yaw and camera follow never runs. A thrown board should roll flat without spinning.